In the section index sidebar, touching or dragging between two labels (or above the first or below the last) often jumps back to section 0 instead of the closest label. The touch should always select the section whose label is nearest the finger, so scrubbing feels continuous.

Right now getSectionByPoint runs FindIndex over mIndexes and accepts a label only when y lies strictly within rowHeight / 2 of its baseline Y. If nothing matches, it returns 0. The bounds are strict, so a point exactly half a row away matches nothing. Any gap between labels, or a touch past either end of the list, also matches nothing. In each of those cases the selection snaps to the first section. That is the visible bug. Widening the tolerance would only move the gaps around.

I'll do a linear scan over mIndexes instead, tracking the smallest Math.Abs(Y - y) and returning the index of that label. Ties keep the earlier label because the comparison is strict. If mIndexes is empty, the result stays 0, matching the old fallback. The comment needs updating to say this. A test should check that a y midway between labels, one above the first, and one far below the last each map to the nearest label, and that an empty list still yields 0.